When a row is copied from the previous row in this mode, the actual-value cell is filled by strict decimal conversion of the previous row's hidden value. A blank or non-numeric value makes it throw, though the Check branch copies the same value without error. Both modes should behave the same.

In this branch I fill ActualValue3 with string.Format("{0}", Convert.ToDecimal(...)) on the previous row's hiddenDanger cell. The comment already there says the Check branch goes through SetControlStyle.ConvertToDecimal with a fallback of 0. So the same source value can throw here and nowhere else. A DBNull, an empty string, or text that is not a number would probably all do it, since Convert.ToDecimal rejects them.

I'll call SetControlStyle.ConvertToDecimal(FontManager.Farmat5, this.Name, value, 0), the same helper the Check branch uses, rather than wrap this path in a local try/catch. That keeps the two paths in line. The cell will probably get the helper's Farmat5 formatting in place of the bare "{0}" output, which is a small display change that needs a check. I'll also fix the comment. A test should copy a row whose hidden value is empty or non-numeric and expect 0 with no exception, and also check that a valid decimal copies the same value as the Check branch gives.